The volume conversion helpers in the softphone GUI are cluttered. They store their results in temporary locals that serve no purpose before returning them. Please tidy these trackbar helpers so they read directly. The converted values must stay exactly the same, because callers depend on the current scaling.

In this file, convert2SpkAdjustBarVolume multiplies the scalar by 255f, casts the float to int, stores it in intVol, and returns it. convert2DevVolume computes value*1000/255.00 as a double, truncates it to int, casts it to float, stores it in newVal, and returns it. The locals add nothing. I'll return the expressions directly and keep every cast and literal the same, so the truncation behaviour does not change. That matters most for the 255.00 divisor, which keeps the division in floating point before truncation. The MIC helper and convert2DevVolume in the other GUI file get the same cleanup in the same way.

I'm deliberately not unifying the two convert2DevVolume versions. The other one divides by integer 255, while this one divides by 255.00 and then truncates. I'm also not changing rounding, since either change could shift values slightly. A test should pin the outputs at the boundaries: scalar 0 and 1 map to 0 and 255, and value 0 and 255 map to 0 and 1000. It should also check one midpoint value to confirm truncation rather than rounding.